The LightProbes block's In entry point takes a roundabout route to its success branch. A constant flag exists only so that p1 can be compared against it, and a comment explains away the comparison. The branch should read plainly so that maintainers do not have to work out why it always holds.

Right now In() casts LightProbesIn.Value to LightProbes and stores whether the result is non-null in p1. If p1 is false it sets errorMessage to "LightProbes is NULL" and fires the "Error" trigger. Otherwise it enters the else-if, whose condition is p1 == b0, and b0 is a local that is always true. The comment above b0 even admits that this makes the else-if act as a plain else. The detour costs nothing at run time, but it reads like a real second condition, and the comment only has to exist because of it.

I'll delete b0 along with its comment and test p1 directly in the else-if. An else-if on p1 keeps the same structure as before. A plain else would also be equivalent, since p1 can only be true at that point. Either way the behaviour stays the same: a null or wrong-typed input reaches the error path, and anything else takes the coefficient-reading branch. Tests should check that a null input sets the error text and fires "Error", and that a valid LightProbes input goes down the success path.